Toggling any one scan option box on the main form (skip empty files, exclude hidden folders, skip hard links, skip reparse points, count hard links) rewrites all five scan settings from the current state of every box. A setting that was changed elsewhere but not reflected in its box gets silently overwritten. Each box should change only its own setting and leave the others untouched.

Today ScanOption_CheckedChanged handles CheckedChanged for all five boxes and, whichever one fired, copies every box's Checked state into AppSettings. So SkipEmptyFiles, ExcludeHiddenFolders, SkipHardLinks, SkipReparsePoints and NoHardLinkCheck all get reassigned together. If AppSettings holds a value that the boxes don't currently show, that value is lost the moment any unrelated box is clicked. The handler has no notion of which control raised the event, and that is the cause. The same thing happens when a box is set from code, as long as it fires the event. The fix is to compare sender against each box and assign only the matching setting. NoHardLinkCheck stays the inverse of CountHLChk.Checked.

I keep the shared handler rather than splitting it into five. The Handles list already routes all the boxes here, and a sender check keeps each mapping on one line. Setting a box to the value it already has raises no event, so nothing is written then, which matches what we want.

The test should seed the four other settings to True. It should then check IgnoreZeroChk and confirm all five settings still read True. After that, checking CountHLChk and unchecking IgnoreZeroChk should give SkipEmptyFiles False and NoHardLinkCheck False, with the other three still True. The test should also reset those settings afterwards so the later similar-name checks start clean.